Several test classes build load combinations their own way, either with a private copy of the same pairs-to-combination helper or, as in this test, with a hand-written run of AgregarFactorDeCarga calls. Move that building to one place in the test support so every test reads the same and the logic isn't duplicated.

This test builds a clsCombinacionDeCarga by hand. It adds two clsFactorDeCarga entries, condition 0 with factor 1.4 and condition 1 with 1.7, then passes the combination to AgregarCombinacionDeCarga. Two other test classes each carry an identical private Combinacion(params double[]) helper that reads alternating condition and factor values. So the same thing is written three times. I'm moving that helper as a public static method onto the shared Vigas test helper class, next to Nueva and SeccionEn, and deleting the private copies. Keeping it on Vigas rather than in a base test class fits how the tests already call Vigas.Nueva.

This test then becomes a single call, Vigas.Combinacion(0, 1.4, 1, 1.7). The pairs have to keep the same order so the combination comes out the same. The helper casts the condition to int and assumes an even argument count, which is fine for test use. No new test is needed; the existing assertions after Analiza show whether the torsion diagram still behaves as before.